Comments in the half-resolution screen-space reflection pass cite internal task numbers ("задача №3523", "задача №3506"). These appear in the class summary, in the generated GLSL shader header, and in the comment explaining the smooth weight falloff. The numbers mean nothing to someone reading the code without access to the tracker, and they go stale. The explanatory text should stay as it is, minus the ticket references. This is cleanup of comments only, and how the pass works must not change.

In VkScreenReflectionHalf, task numbers show up in three places. The XML summary calls the pass half-resolution reflections "(задача №3523)". The GLSL source returned as a C# verbatim string has, right after its #version line, a comment naming the task and the class. The shader comment above the edge and ray-length weight falloff opens with "Вес гаснет ПЛАВНО (задача №3506)". Each of these is only a ticket reference. The surrounding prose already says what the code does and why: the fade at 12 % of frame width instead of 6 %, and the fade for rays heading back toward the camera. So the references can go and the wording around them can stay.

I delete only the parenthesised ticket text. In the shader header I keep the class name in the parentheses, because it helps someone reading a dumped shader find the C# source. The header line is part of the string literal passed to the shader compiler, but it is a `//` comment, so the compiled code is unaffected. The push-block size (96 bytes, matching PushBytes), the bindings and GroupSize all stay as they are. The "12 %" and "6 %" figures are descriptive, so they stay too.

Other files in the backend probably cite task numbers the same way. I'll grep for "задача №" across the project and clean them up consistently. There is nothing to test beyond checking that the shader still compiles and the build passes.